The On.HookEvents.Terraria hook wrappers keep every orig_*/hook_* delegate declaration in the same class body as the events that use it. Across the event-args wrappers (CanReleaseNPCsEventArgs, ReleaseNPCEventArgs, RecheckSectionsForSkippedUpdatesEventArgs, TargetClosest_WOFEventArgs and others) these declarations are repeated by hand with inconsistent styles, such as nint versus IntPtr and short versus fully qualified attribute names. That makes signatures easy to get out of sync. I want each wrapper's delegate signatures declared in one consistent place, with the event files holding only the subscription logic. The public hook API must stay the same.

Right now some wrappers, for example CanReleaseNPCsEventArgs, are plain public static classes that mix two kinds of member. One kind is the ctor event, which looks up the constructor through reflection and calls HookEndpointManager.Add or Remove. The other is the EditorBrowsable(Never) delegates orig_ctor and hook_ctor. The nested OriginalMethodDelegate class repeats the pattern for its (object, nint) constructor and for Invoke, BeginInvoke and EndInvoke. Every signature is written out next to its event, and the files don't agree on style. Some write nint, at least one writes IntPtr, and some spell out System.ComponentModel on the attribute. Keeping this consistent across many wrappers is tedious and easy to get wrong.

I plan to separate the two concerns. In this file the outer wrappers and their nested OriginalMethodDelegate classes become static partial classes, and the delegate declarations leave this file. The events stay put and keep naming hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified. Those names then resolve to declarations in another partial part of the same class. TargetClosest_WOFEventArgs and OverGrownDungeonWithRainbowMossEventArgs are already partial and lose their delegates the same way, so the approach is consistent. I considered two alternatives. Sharing generic delegate types would break the public signatures callers compile against. Moving the delegates to a separate non-nested class would change their fully qualified names. Partial classes keep every type name exactly where it was.

The partial keyword has to appear on every declaration of a given class, or the compiler rejects the split. So both the outer class and the nested OriginalMethodDelegate need it here, in every file that contributes a part, and all parts must agree on public and static. I still need to check the parts that will hold the delegates so these match.

Shadowing is the subtle case. Inside OriginalMethodDelegate, hook_ctor means the nested delegate taking self, object and method, and it shadows the outer parameterless hook_ctor. That only keeps working if the relocated declarations stay nested inside the partial OriginalMethodDelegate and are not flattened into the outer class. Otherwise the nested ctor event would silently bind to the wrong delegate, or fail to compile. Each relocated delegate also has to keep its exact parameter list. ReleaseNPCEventArgs' Invoke takes five ints (x, y, Type, Style, who) and returns int. Its BeginInvoke appends AsyncCallback and object. CanReleaseNPCsEventArgs' Invoke takes int who and returns bool. These must stay in step with the Type[] arrays in the GetMethod and GetConstructor lookups, which I am not touching.

Other things to carry along. The EditorBrowsable(Never) attributes and the doc comments on the removed delegates should move with them rather than disappear. Once the attributes are gone from this file, its System.ComponentModel using may become unused, which is probably only a warning but worth tidying. The comment on the nested class that explains the hook_ctor shadowing still holds, so it stays. The remaining wrappers in the namespace need the same treatment so no single class ends up with duplicate or missing delegates.

For tests, a build is the first check, because a missing or duplicated delegate fails compilation. Beyond that, a reflection test should confirm that each event's handler type is the expected nested delegate, with the same full name and parameter types as before. For example, OriginalMethodDelegate.ctor should take orig_ctor, self, object and nint, and the outer ctor should take only orig and self. Subscribing to and unsubscribing from a few of these events should also still go through HookEndpointManager without throwing.